Several test classes each press Ctrl+Z by calling the protected OnKeyDown through reflection. The text-box undo test in TextCropRedEyeTests does this inline. The test helper should offer one shared way to send undo to the main window or to a given control, so the tests stop repeating this reflection code.

Right now the text-box undo test finds Control.OnKeyDown with BindingFlags.Instance | NonPublic and invokes it on box.TextBox with a Ctrl+Z KeyEventArgs. EditorJobTests has its own private Undo that does the same thing against editor.Form. EditorEffectTests also needs to undo after effects, and copying the call a third time is how these copies drift apart. I'm putting one Undo method on the Editor fixture. It takes an optional control and falls back to Form, because most tests undo at the window level but this test needs the key to reach the inner TextBox. A separate method per target would only bring back the duplication.

With that in place, this file no longer needs its System.Reflection import, and the test body becomes a single call to editor.Undo(box.TextBox). The assertions stay the same: box.Text goes back to "Hello", and textBox1 keeps the text it had before. That shows the key was handled by the text box and the drawn text was left alone. EditorJobTests drops its private helper and calls editor.Undo().